The XML helper no longer builds against the current WSRtmNet runtime library. Its error message box for an unknown attribute number, in AttributText, uses button and icon enum members the library no longer has. It should compile again and still show an OK-only error box.

In the Case Else of the attribute lookup, the code calls WSRtmNet.clsRtm.WSMsgBox to show "Attribut-Nr.: … ist nicht vorhanden!". It passes WSMsgBoxButtons.eOK and TDStandardIcon.eStandardIcon_21. The WSRtmNet declarations now use different member names. Other call sites are moving to OKOnly, Error, YesNo and Question, so the old names probably no longer resolve. The message box is still meant to be a plain OK box with an error icon. Mapping eOK to OKOnly is clear. For eStandardIcon_21 I am inferring that it meant the error icon, because the message reports a missing attribute.

The fix is to keep the call and swap in the new member names, rather than add a local alias or wrapper. The text, title, trailing Nothing and the empty-string return stay the same. Callers still get an empty name and then try to create an attribute with it, as the comment says. I still need to search the project for other old-style WSMsgBox enum uses. A test should pass an unknown attribute number and check that the box shows an OK button and the error icon, and that an empty string comes back.